The AST node class is awkward to build on. Evaluating a node or one of its children returns plain `object`, so every grammar handler has to cast results before it can use them. Evaluation context is also typed inconsistently. There is no easy way to walk a tree bottom-up, or to chain a top-down walk into further calls. Producing a flowchart always needs an explicit flag. A node has nowhere to keep textual constraints. The file's imports also need tidying so the facet-group members resolve. The upcoming two-layer rule language needs all of this to work with evaluated results directly.

Today `Node.Eval()`, `Node.Eval(dynamic ctx)`, the indexer and `Eval(int i, object ctx)` all return `object`. The context-taking delegate `EvalDlgWithCtx` takes `object`, even though `Eval(dynamic ctx)` already accepts `dynamic`. The rule helper I am writing has handlers that return their own token objects, such as a `SyntaxToken` built from the matched text. It composes child results inside other handlers, so every access would need a cast to a type the handler often can't name up front. I want `Eval`, `Eval(int, ...)` and the indexer to return `dynamic`, and the context to be `dynamic` in the delegate and in `Eval(int i, dynamic ctx)`. That way results and context flow without casts. `EvalDlg` and `EvalDlgWithCtx` can keep returning `object`, because the evaluation methods just pass the value through as `dynamic`. The indexer's comment still holds: every read runs the child's handler again, so callers should read once and keep the value.

For traversal, `ForEach` already walks top-down but returns nothing. I'll add a thin `Downwards(Action<Node>)` that delegates to `ForEach(f)` and returns `this`, so a visit can be chained. I still need to check that `ForEach`'s `once` and `visited` parameters have usable defaults. Bottom-up needs more than reversing `ForEach`, because handlers that collect results from children need each child's subtree finished first. `Upwards` recurses into each child and only then calls the callback on that child. It keeps a `HashSet<Node>` so shared subtrees, or cycles through references, are visited once. One edge to document and test: the node `Upwards` is called on is passed to the callback only if a cycle leads back to it; otherwise only its descendants are. Uniqueness in that set depends on `Node`'s equality; if `Equals` is overridden, two distinct nodes could collapse into one entry, which I should confirm.

Nodes also need somewhere to record constraints the rule language attaches to fields. A plain `List<string> Constraints` next to `_MinOccurs`/`_MaxOccurs` is enough for now. It stays null until something assigns it, so readers must handle null.

`ToFlowchart(bool useLogicalOperators)` gets a default of `false`, so the common call needs no argument and existing callers are unaffected. On imports: `using obvaRel.Xsd.https___ezprava_net_ns` is probably no longer needed here. `facets_group` is probably a type, not a namespace, so its members need a `using static` import. I should build to confirm nothing else in the file relied on the dropped namespace.

Tests should pin down several things. `Upwards` calls the callback on a child only after all of that child's descendants, never calls it on the root unless a cycle leads back to it, and calls it once per shared node. `Downwards` returns the same instance it was called on. A handler returning a custom object can be read with member access straight from `Eval()` or the indexer. `ToFlowchart()` behaves the same as `ToFlowchart(false)`.